The column-gripper code in the custom grid-view control uses throwaway local names like tmp1 and tmp2 for column headers. This makes the resize-locking logic harder to follow than it needs to be. It matters most in the branch that handles a fixed-size last column, where two headers are looked up one after the other. I want these locals to say what they hold so the code reads clearly. Behaviour must stay exactly the same. The same kind of cleanup applies to an admin view where a DataContext cast is held in a local named bun.

Right now the loop over gv.Columns calls FindGridViewHeaderByGridViewColumn for each column and stores the result in tmp1. It then finds the PART_HeaderGripper Thumb inside that header and adds the pair to _thumbsUp if the header isn't already a key. Later, when the last column is fixed size and there are at least two columns, a second tmp1 holds the header of the last column and tmp2 holds the header of the one before it. Each is used to look up its gripper so hit testing can be switched off. The names carry no meaning. A reader has to trace the Columns.Count - 1 and Columns.Count - 2 indexes to tell which header is which. The same name, tmp1, also means different things in two methods.

I'll rename by role. In the caching loop the local becomes header. In the fixed-last-column branch the locals become lastHeader and previousHeader, matching the existing lastGripper and sitting alongside gripper2. I could also restructure the branch, for example by pulling a helper out of the repeated lookup-and-disable pattern. I'm keeping this to renames so the change stays easy to check. The ContainsKey guard, the TryGetValue calls and the null checks on the grippers remain exactly as they are.

In the admin view the SMSProviderSettings getter and setter both cast DataContext to ULintegration into bun. I'll call it integration in both. The null-return and early-return paths don't change. No test should see any difference, and none is needed beyond a build.